The V10Preview1 adapter layer no longer builds cleanly once the project references more than one IxteMex API assembly. Names such as IxteMex.Api.Exceptions and the IxteMex.Api.Data.Payments additional-data types, along with other IxteMex.Api.* namespaces, probably appear in more than one referenced assembly, so the compiler cannot tell which one is meant. The adapter code in this namespace needs to bind explicitly to the V10Preview1 contract assembly so that both API versions can be referenced side by side. Runtime behaviour of payment item creation and the search-scope mapping must not change.

This file holds PaymentTypeExtensions, which turns API payment types and their additional-data objects into server-side payment items. Every reference to the API contract goes through the plain IxteMex.Api namespace. That covers the using for IxteMex.Api.Exceptions, the aliases for IPaymentItemAdditionalData and PaymentTypeKind, the casts to CreditPaymentItemAdditionalData, ExternalPaymentItemAdditionalData, BraratroCard51PaymentItemAdditionalData, VoucherPaymentItemAdditionalData, CardPaymentItemAdditionalData and WriteoffPaymentItemAdditionalData, the Weldelix pattern match and construction, and the BraratroCardSearchScopeMapping dictionary keyed by BraratroCard51SearchScope. With a second IxteMex API assembly in the build, these fully qualified names probably resolve to more than one type.

The problem is that the same namespace names live in more than one referenced assembly. Another using alias would not fix that, and neither would a global:: prefix, because both copies sit in the global namespace. An extern alias is the tool the language offers for this. I'll declare IxteMexApiV10Preview1 at the top of the file and prefix every contract reference with IxteMexApiV10Preview1::. The alias also has to be set on the assembly reference in the project. That belongs elsewhere and I still need to check it.

Once the reference is aliased, its types drop out of the global namespace. Unqualified names inside namespace IxteMex.Api.V10Preview1.Extensions used to resolve by walking up to IxteMex.Api. To keep that working, I'll put using IxteMexApiV10Preview1::IxteMex.Api inside the namespace block, so short names from that namespace still bind without touching every line. The other usings stay as they are: IxteMex.Api.V10Preview1.Editors, and in sibling files IxteMex.Api.Extensions and IxteMex.Api.V10Preview1.Data. Those namespaces probably belong to this project, not the aliased assembly, and I'll confirm that when the build runs. The server-side names stay fully qualified through Brarovo.CashServer.Services.Data and are not affected. That includes the server WeldelixPaymentItemAdditionalData, which shares its simple name with the API type.

This is not a one-file change. The same alias declaration and rewritten usings are needed in the action classes, OperationServiceInternal, NotificationsProvider and the other adapter files. In some of them a namespace-level using for IxteMexApiV10Preview1::IxteMex.Api.V10Preview1 is also needed. Some references inside the namespace now resolve differently. For example, the action base type becomes Editors.IEditActionBase, not Editors.Actions.IEditActionBase. Usings that were only there for types now out of reach or unused can go at the same time.

The edge cases are about keeping behaviour identical. The casts keep their current shape. For CreditPaymentItemAdditionalData, BraratroCard51PaymentItemAdditionalData and VoucherPaymentItemAdditionalData, a null check happens before the cast. The external and card branches still use null-conditional access, and the writeoff branch still casts first and checks for null afterwards. The mapping dictionary keeps the same five key and value pairs: Personnel to Department, Discount to UserGroup, StoredValue to User, Weldelix to Global, ExternalIntegration to Local. The Weldelix conversions in both directions keep copying the card number. What matters is that the runtime types callers pass in come from the aliased assembly. Otherwise a cast would fail at runtime even though the code compiles.

Tests should pin down the build first: the project compiles with both API assemblies referenced and has no ambiguity errors. Beyond that, a test should create each payment item kind from an instance of the aliased additional-data types and check the values that get passed through. It should look up each of the five search scopes and check its target, and round-trip Weldelix additional data in both directions. Null additional data should still raise ArgumentNullException in the branches that check for it.